In the pattern category assignment step, the list of categories a sportsman could fit is held in a variable named `cat`. That name reads like a single category, but the variable is a filtered list that is narrowed and then refilled. Anyone reading the gender, age and rank matching has to work out what it holds. Related services have similar naming slips, such as a judge title or termination reason stored in a variable called `staff`. The variable should get a name that says what it holds. Assignment behaviour must stay exactly as it is now.

Today the code filters `patternCategories` by gender (Mixed or the sportsman's own gender) and by age, using inclusive `MinAge` and `MaxAge` bounds. It stores the result in a list called `cat`. It then builds `orderQual` from that list: tech-qualification matches come first, then sport-qualification matches, each checked inclusively against `MinValue` and `MaxValue`, and only when the relevant qualification value is above -1. After that, `cat` is cleared, refilled from `orderQual` if anything matched, and the first element's `Id` becomes `TournamentPatternCategoryId`. Because one variable is both the age/gender pool and the final ranked result, the short name makes the clear-and-refill step harder to follow than it needs to be.

I'm renaming it to `candidates`, which fits both roles: the pool and then the ordered survivors. I considered restructuring instead. I could assign from `orderQual.FirstOrDefault()` directly and drop the clear-and-refill, which would be simpler. I'm holding back because a pure rename carries no behavioural risk, and the surrounding comments describe the current flow, including that an empty `orderQual` leaves the sportsman unassigned with no age-only fallback. I'll keep the logic exactly as it is: comparison operators, ordering, the -1 sentinel checks, and the later lookup of `category` by `TournamentPatternCategoryId`.

The same cleanup applies in the neighbouring services. Judge titles, tournament structures and termination reasons should get matching variable names instead of `staff`, and the termination-reason update branch should stop calling its entity `judgeTitle`. In `ReAssignSportsmen`, the single looked-up entity should be `serverSportsman` rather than the plural. None of these should change behaviour. The existing assignment tests should pass unchanged. It is worth pinning down that a tech match beats a sport match when both fit, and that a sportsman with no rank match ends up with a null category id.